Bar behaviour that users rely on has no automated checks. A bar drawn with the Fill option off should appear as its two edges joined at both ends, while a filled bar should not. Erasing a bar should also remove its mark block, its symbol and its bars seen from the end once the command finishes. Stretching a bar should refresh the lengths shown on its symbol once the command finishes. Without tests for these, a regression in any of them could ship without anyone noticing. The behaviour should be pinned down so that it stays correct.

I am working in the job-level tests for bars. They already have helpers that build a bar with a mark block (BarWithMarkBlock) and a bar with a row seen from the end (BarWithRowSeenFromTheEnd). They also have EndCommand, which simulates a command finishing, Polylines, which collects the drawn polylines, and a RecordingWorldDraw that captures what an entity draws. Three user-visible behaviours have no test: how an unfilled bar renders, the cleanup when a bar is erased, and the symbol refresh after a geometry edit. I want each one checked end to end through the real commands, not by calling internals.

For rendering, I drive DrawBarCommand with the Fill checkbox off. I find that checkbox by name ("chFill") in DefaultsPaletteSet's palette control. That palette state is shared, so I turn it back on in a finally block. Otherwise a failing draw would leave later tests running with fill off. With fill restored, I draw a second, single-segment bar to compare against. Then I open both polylines and pass each one's WorldDraw a RecordingWorldDraw. This needs the GraphicsInterface namespace. For the unfilled bar I expect exactly two Polylines among the drawn items, the two edges. I also expect exactly two world-line primitives with no owning drawable, the end caps. The cap check that tells me they really join the edges is that each cap's length equals the bar's ConstantWidth to six decimals. For the filled bar I assert that no Polyline is drawn at all, so an unfilled-style outline cannot leak into the normal case.

For erasure, I want to see model space itself, not just the bar. I add a small helper that opens model space, skips erased ids, and returns the entities. Before erasing, I assert six entities: the bar, its mark block, its symbol and three bars seen from the end. That count guards the setup too, so the final "empty" result means something. I erase the bar inside a committed transaction, call EndCommand with "ERASE", and expect model space to be empty. The cleanup is tied to the command ending, which is why EndCommand sits between the erase and the check.

For modification, I read the symbol's single-letter attribute tags as "Tag=Text" pairs, joined with commas. I assert the symbol is the only BlockReference, using Assert.Single. Before the change I expect "A=93,B=43". I then move vertex 3 up by 30 units with SetPointAt, commit, and end a "STRETCH" command. Afterwards A should stay 93 and B should become 73. That checks that only the affected leg changes and that the edited value propagates.

An edge case I am careful with is filtering attributes to single-character tags. The symbol probably carries other attributes whose text would make the comparison brittle. I also take care to open fresh transactions for every read, so I see what the end-of-command handling committed rather than stale objects.

I expect no production code to change for this. The tests exercise existing behaviour, and the only new supporting pieces are the model-space helper and the extra using directive.